The supplier payment edit form reads the handed-over payment id and the "confirm actions" preference from the shared session state holder. The dashboard is being made the single owner of these handover values, and the other edit forms are moving to it as well. This form should use the dashboard's values too, so it does not read from a separate place that may no longer be set.

On load, the form checks `SessionState.DocumentNumber`. If it is set, the form copies it into `accid`, clears it, and calls `fetchdetails()`. If it is empty, focus goes back to the payment list. During validation, `SessionState.ConfirmActions` decides two things: whether the "Payment amount is mandatory!!" warning appears, and whether the user is asked to confirm before the update. The sibling edit forms are being switched to the dashboard's `DocumentNumber` and `ConfirmActions`. If this form alone kept reading `SessionState`, it would probably find no id, because the caller now stores it on the dashboard. It would then bounce straight back to the list.

I will keep the read-once behaviour intact. The check, the read and the clear must all point at `DashboardForm.DocumentNumber`, or a stale id could be reused the next time the form opens. Only the message depends on `ConfirmActions`. The error icon and the move of focus to `AmountTextBox` still happen when it is off. I leave `AccountsForm._supplierName` alone. A test should cover four cases. With an id set on the dashboard, the form loads the payment and the id is cleared. Opening again without an id returns focus to the list. With confirmations off, an empty amount shows the icon but no dialog. Answering No to the update prompt exits without saving.